The static tracing helpers (Fatal, Error, Warn, Info, Debug, Trace, Verbose, and Region) make every caller pass a `caller` object, even in static methods or places where no sensible owner exists. People end up writing `null` or an arbitrary `this` just to satisfy the signature, which is noisy and inconsistent. The simplest form, a level helper with only a message, should be callable on its own. The member name should still be filled in automatically. Existing calls that pass a caller, detail or exception must keep behaving exactly as they do now.

Right now each level helper on the static Tracer has four overloads. They take a message plus caller; a message, detail and caller; a message, error and caller; or all four. Region has a single form taking a message and caller. In every one, `caller` is a required positional parameter followed by `[CallerMemberName] string memberName = null`. Each forwards straight to `TraceContext.Current.Source.Trace` (or `.Region`) with the fixed level, nulls for whatever was not supplied, and the caller and member name. So a one-argument call like `Tracer.Info("started")` does not compile today, even though the member name would be captured anyway.

The need is purely ergonomic. I only want to give `caller` a default of null on the shortest overload of each level (message plus caller) and on Region. That makes `Tracer.Warn("x")` and `using (Tracer.Region("x"))` legal, and the compiler still supplies `memberName` through the attribute.

I deliberately leave the longer overloads alone. The code suggests a tempting alternative: default `caller` everywhere. But then the (message, detail, caller) and (message, caller) overloads would both accept two arguments of type object, and two-argument calls would become ambiguous or resolve in surprising ways. Defaulting `caller` on the (message, error, caller) overload is worse. C# prefers the candidate whose parameter type is the more specific conversion, so `Tracer.Error("x", exc)` would stop binding to the message-plus-caller overload with the exception as caller and move to the error overload. Meanwhile existing calls would quietly change behaviour. Keeping the optional parameter on only one overload per level avoids both problems. Two-argument calls bind exactly as they do today, because that overload was already the only two-argument match.

On edge cases: a null caller already reaches `Source.Trace` whenever someone passes null explicitly, but I still need to confirm that the source and any formatters handle a null caller cleanly and do not dereference it to get a type name. Region with a null caller deserves the same check. Named-argument call sites also matter. Any call using a name that does not match the actual parameters (`detail`, `error`, `caller`) fails, and I should sweep for those while I'm in here. The handler-selection code in the Castle integration passes `exception: exc`, which should be `error: exc` to match the parameter name on these overloads.

Other files need the usual cleanup. Call sites that pass `null` or a throwaway `this` only to satisfy the old signature can drop it, though that is optional. The misnamed `exception:` argument must be fixed. If the instance-level trace source exposes parallel shortcuts, I should probably give them the same treatment so the two APIs stay consistent. That still needs a look.

A test should pin down a few things. First, `Tracer.Info("msg")` compiles and emits an Info entry with a null caller, null detail and error, and a member name equal to the calling method. Second, `Tracer.Error("msg", someException)` keeps its current binding to the message-plus-caller overload, so the exception arrives as caller, unchanged from before. A three-argument call with an exception should still land in the error slot. Third, `Tracer.Region("msg")` returns a disposable that opens and closes a timed region without throwing when the caller is null. A quick check across all seven levels, confirming that each shortest overload now accepts a message alone, would guard against one being missed.